LevelManager and the Animal and shot-info types it uses are hard to read. The hit count, level time and level progress are exposed as Int32_0, Single_0 and Single_1. Animal health is Single_2, and the animal's region index is Int32_0. A shot's hit parts sit in a field called list, and a local holding region progress is named tiger. Anyone working on scoring, spawning or achievements has to trace each name back to its field to learn what it means. Please give these meaningful names throughout, with hunt and mode behaviour left exactly as it is.

LevelManager already stores its state in clearly named fields: hitCount, levelTime and levelProcess. Its public face hides them, though. The accessors are Int32_0, Single_0 and Single_1, and each one is a plain getter and setter over its field. The same happens on the Animal side. AllShotInfo decides a kill by testing animal.Single_2 against 0, spawning writes anim.Int32_0 = index, and the organ-bonus and achievement loops walk shot.list and compare each entry's partName. None of these names tells the reader that they mean health, region index or the hit results of a shot.

I'll rename the LevelManager accessors to HitCount, LevelTime and LevelProcess, keeping their bodies as they are. Consumers then switch to the names the Animal rework provides: Health instead of Single_2, RegionIndex instead of Int32_0, and IsAlive where LevelManager now calls IsActive. The ShotInfo collection becomes hitResults. In the two test-mode branches that pick a mission by progress, the local tiger becomes regionLevelProgress. Its comparison against missions.Count and the indexing into missions stay exactly as they are.

I could leave the old generic names in place as thin aliases beside the new ones. I'd rather not, because that keeps two vocabularies alive and lets new code drift back to the opaque ones. Since the project builds as a whole, a clean rename lets the compiler find every caller of LevelManager.Int32_0, Single_0 and Single_1, of Animal.Single_2 and Int32_0, and of ShotInfo.list. That includes the HuntTests and ModeTests assertions, which already read level.Int32_0 and level.Single_0.

A few spots need care. The onAnimalHit parameter is called critical, but it probably carries whether this is the last shot rather than a critical hit. I want to check what callers pass before settling on isLastShow. Renaming a parameter only breaks callers that use named arguments, so I'll grep for those too. The switch from IsActive to IsAlive in onAnimalHit and isEmptyScence should be a rename of the same liveness check, not a change in meaning. I need to confirm on Animal that the new property returns what IsActive did, because both the kill record and the empty-scene check depend on it. The loops that guard with shotInfo.hitResults != null and break at Count must keep that null guard and bound. I'll also leave the heart, brain and lung flags as they are, so each organ bonus is still paid at most once per record.

Beyond this file, the Animal class needs its accessors renamed, and ShotInfo needs its field renamed to hitResults. That field is reached through GetLastShotInfo and also used inside Animal. Every other reference to the old names needs updating as well: UI code that probably reads level time or progress, and the test suites. Where the tests use IsActive to find live targets, they should move to IsAlive in line with the rest.

For tests, the existing hunt and mode scenarios are the right guard. The first story mission should still be won by head shots with exactly 2 alive animals and a HitCount of 2. The later mission should end with a HitCount of 3. The scare scenario should still tie its lost result to whether LevelTime is above 0. The eagle mission should still count two live animals with RegionIndex 1. No engine errors should appear. These scenarios pin down that the renames changed no behaviour.